A pending websocket receive in the REST API client only ends when the caller's token is cancelled or a frame arrives. When the connection itself is shut down or needs to stop on its own, the read can stay blocked indefinitely. Any stop signal the connection honours should also end a waiting receive.

In the receive loop, frames of one message accumulate in receiveBuffer starting at receivedBytes, and ReceiveAsync is handed the caller's cancellationToken directly. So a quiet server leaves the await parked until the caller cancels; nothing internal (the shouldRefresh path, a shutdown, or whatever else feeds linkedTokenSource) can interrupt it. The linked source in this method probably combines the caller's token with the connection's own signal. Passing linkedTokenSource.Token to ReceiveAsync is the narrowest fix and keeps the caller's cancellation working, since that token is part of the link. Creating a separate source just for the receive would duplicate it.

One thing to check: cancelling a ClientWebSocket receive usually aborts the socket rather than closing it cleanly. The exception handling around this loop probably needs to tell apart which token fired, so an internal stop is not reported the same way as a caller cancel or a server close. A test should hold a receive open with no incoming data, trigger the internal signal while the caller token stays untouched, and check that the loop exits promptly. It should also confirm that caller cancellation still ends the receive.